The call-confirmation dialog misbehaves when it is opened more than once: pressing cancel seems to run its handler several times. Formatting a short mobile number can also throw instead of returning a readable string. Both should work reliably whatever the input.

Both call paths, the one that wires the sure button to CallPhone and the one that wires it to CallMobilePhone, open MainUI.instance.MakeSureCallUI. Each time, they clear callSureBtn's listeners before wiring it up again. CallCancelBtn only ever gets AddListener, though, so every opening stacks one more lambda that hides the dialog and does whatever else it does. The fix is to clear CallCancelBtn's listeners just before adding the lambda, the same way the sure button already does it. Removing only that one lambda won't work, because each opening creates a new anonymous delegate. The same stacking of handlers probably exists in other UI scripts that add listeners in setup code and still needs a look.

The number formatter inserts s_devide at index 3 and then at index 8. If _mobilephone is short, result.Insert(8, ...) throws once the length is under 8. I'll guard that second insert so it only happens when result.Length is greater than 8, and otherwise return the partly formatted string. The first Insert(3) has a similar risk for inputs under 3 characters, so the outer condition should be checked. A test should open the dialog twice and confirm that cancel runs exactly once, and should format numbers of short, boundary and full length.